The game tests choose cards by calling GameManager.Instance.onCardSelected directly. That skips what a player actually does, which is click the card on screen, so the mouse handling on cards is never tested. In particular, nothing checks that a single click on a playable card only lifts it and a second click plays it. The gift, play, wrong-suit and not-your-turn tests should choose cards the way a player does, by clicking the card's image through the test host. They should also confirm that a first click does not play the card.

Right now every card choice in these tests goes straight to GameManager.Instance.onCardSelected. The Leekha gift test selects three cards that way. The Tarneeb play test plays a valid card with one call. The wrong-suit test and the bot's-turn test each push a card in with one call too. None of that goes through the card object's own input handling. So if the click-to-lift, click-again-to-play behaviour broke, or the click path stopped reaching onCardSelected, these tests would still pass.

I want each of these to become a host command: "click " plus the card's cardCod plus "/Image". That means Host has to be able to click something that is not a Button. Today its click case simply does GetComponent<Button>().onClick.Invoke(), and a card image probably has no Button. I'll give Host a Click helper. It keeps the Button path when a Button is there. Otherwise it calls OnMouseDown and then OnMouseUp on every MonoBehaviour on the object, looking each method up by reflection as a public or non-public instance method that takes no arguments. That matches the events Unity sends a script for a mouse click. I'd rather do that than have the tests call some card method by name, because it keeps the tests blind to which script owns the click.

The tests need care. In the gift test I'll click by the codes already captured in gifts, not by Me.hand indexes, so the cards chosen can't change while the clicks happen. For play, I'll click once and assert isPlayCardAllowed is still true, since the first click only lifts the card. Then I'll click again and assert it is false. For the wrong-suit card and the card clicked during a bot's turn, I'll click twice, so the refusal is really tested at the point where a card would be played and not at the lift. Then the existing assertions and the forced PCC message carry on unchanged.

The test should show three things. The lift takes one click and the play takes two. Gift selection through clicks still needs three cards before giftChoiceEnd closes the panel. A refused card leaves the turn open.